On Android, the custom renderer for ExtendedCachedImage adds new touch and generic-motion handlers every time its element changes, and never removes them. Renderers that get reused end up passing each event to the gesture detector several times. Each event should reach the detector once, and nothing should stay subscribed after the element goes away.

Right now the element-changed override attaches two anonymous lambdas, one to GenericMotion and one to Touch. Each lambda forwards the event to _detector.OnTouchEvent. These handlers are added on every element change. Because anonymous lambdas can't be unsubscribed, a renderer that is recycled or re-attached keeps piling up handlers. The detector then sees the same event once per element change, and handlers also get added when the new element is null, which is the teardown case.

I'll move the forwarding into two named instance methods so they can be detached. On every element change I'll first unsubscribe both, then resubscribe only when e.NewElement is not null. Unsubscribing a handler that was never attached does nothing, so the first call is fine. A test should check that after several element changes a single touch reaches the detector exactly once, and that after a change to a null element no event reaches it at all.